Two small bugs in the colour and random helpers need fixing. The last three sound categories never get their tint variations, so their pressed and other tints stay at default colours instead of following the base colour. Separately, asking for a random whole number between min and max can occasionally return max itself, although max should be excluded. Both should be fixed and covered by tests.

ComputeColorVariations loops over rows 0 to 13 only, so rows 14 to 16 of colorsTint keep default values in columns 1 to 4. Every category needs the same treatment, so the loop should run through all 17 rows. The test populates the base colours and checks, for each of the 17 rows, that column 3 (base times 1) matches column 0. That catches the skipped rows without depending on the other multipliers.

RandomBetween(int, int) currently casts the float overload's result. When the sample is just under 1, it rounds to 1.0 as a float, so the cast gives max. I'll do the arithmetic in double straight from random.NextDouble() rather than adjusting the float path or clamping. To test this, I'll swap RandomNumber.random for a Random subclass whose Sample returns 1 - 1e-9, assert that RandomBetween(0, 5) returns 4, and restore the original generator in a finally block so other tests aren't affected. PercentChance calls RandomBetween(0, 100), and I need to check how its comparison should behave alongside this fix.